The menu control's tests cover tapping items and switching pages, but two behaviours are not checked. The first is a tap in the few leftover pixels to the right of the last column, which appear when the menu width does not divide evenly by the column count. The second is turning pages with the mouse wheel. I want tests for both. A tap in that leftover strip on the last row should pick no item, and one wheel notch on the first page should move to the next page. Without these tests, a regression in either case would go unnoticed.

The test helper `TappableMenu` already simulates a tap by raising `OnMouseDown` and `OnMouseUp` at a point. There is nothing yet for the wheel, so I'll give it a small `Wheel(x, y, delta)` method that raises `OnMouseWheel` with no button pressed. That keeps wheel input going through the same protected entry point the real control uses, rather than setting the page directly.

For the hit-test case I use a menu 302 wide with a 3 by 2 grid, so each column is 100 pixels and pixels 300 and 301 belong to no column. I tap at (301, 75), which is in the second row. If the code divides x by the column width, it gets a column index of 3. On the last row, combining that with the row gives an index past the six items, so I want to pin down that nothing is clicked. The tap is not an exception and not a wrapped item. A follow-up tap at (250, 75) must report "item5", which shows the grid maps as I expect and that the first assertion is not passing for some unrelated reason.

For the wheel case I build two pages of three items with `ScrollModes.LeftAndRight` and send a delta of -120, one notch downward. The page change is probably animated, so I keep `AnimationStepCount` at 2 and pump `Application.DoEvents` in a loop, sleeping 10 ms, until `ActivePageIndex` becomes 1 or five seconds pass. Then I assert the index. The deadline keeps a broken animation from hanging the run. I still need to check that the file's usings cover `Thread` and `DateTime`.